The header text that chart indicator panes draw, showing the technical names and values, builds its font family from an unclearly named accessor, hy.axr().bzm. The rest of the chart code gets its base font from the theme store. This means the indicator headers may not follow the theme's base font, and anyone reading the code cannot easily tell where the family comes from. The header font should use the theme's base font family in every indicator pane. The current sizing and the bold-at-size-17 rule should stay exactly as they are.

In this file the header font is built in two places, and each place has a bold branch and a regular branch. When DisplayTechnicalTextSize in the setting at index 30 equals 17f, the font is bold. Otherwise it is regular. In both cases the pixel size is (size − 1) × 1.3333334f. The family comes from hy.axr().bzm.FontFamily. I can't tell from the name what that object is. The intent seems to be "the application's base font", and ThemeStore.GetInstance().BaseFont expresses that directly. It also ties the header to the theme. So I'll replace only the family source and leave the size expression, the 17f comparison, FontStyle.Bold and GraphicsUnit.Pixel alone.

I could hoist the font construction into a shared helper, because the same if/else is copied across many chart pane classes. I'm keeping this change to a straight substitution instead. Other pane classes repeat the same pattern: ones using mFont, tDF and fontHeaderText. Those need the identical edit so every header looks the same. One comment in the other code warns that the font has to match between OnMouseMove and drawing, or else the header hit box and the drawn text drift apart. That is why both construction sites in each file must switch together. If only one switched, text measurement and hit testing would disagree. I'll search the project for any remaining hy.axr().bzm uses in header code. Whether bzm has other callers still needs a look before it could be touched.

Edge case: if ThemeStore.GetInstance().BaseFont could be null before the theme loads, this would throw. I should check when the theme is initialised compared with the first paint. For testing, I'd render a pane with text size 17 and with another size. Then I'd assert that the header font's family equals the theme base font family, that the style is bold only at 17, and that the size matches (size − 1) × 1.3333334 pixels in both the mouse-move and draw paths.